The story-battle tests only cover a player who is alone on the server. Nothing checks the multiplayer path, where another player who has finished the tutorial is offered as a helper when a battle episode is chosen. Once picked, his support unit should join the party. We want an end-to-end test for this. A second player who signs up from the title and plays the tutorial must then show up in the first player's helper list. Choosing him must give a five-unit party at the start check and five units in the battle itself.

Right now the story test file has one helper that does the whole route. It taps Story, then Main, then the named battle episode, answers yes, and then assumes there is no support candidate. It taps the dialog's center button, waits for BattleStartCheck and presses start. AtHomeWithUnits also takes the store's only player with Players.Single(). Both assumptions hold only while one player exists on the server. A test with a helper breaks both of them.

For the new scenario I need two players. The first one, "Oli", is made by going through sign-up and the full tutorial. The home tests now offer that as PlayTheTutorial(host, name), which returns the state of the player with that name. I then need a second device's player, "Bob", whose name is probably what ToHomePastTheTutorial signs up with. That needs a GameHost created with withServer: false, pointed at the first host's server URL. I also set host.Server.Store.Last to null so the server probably does not carry the last session over to the new client. Because the store now holds two players, AtHomeWithUnits has to pick Bob by profile name instead of using Single(). Existing callers keep working, since the only player there is Bob anyway.

I split the route into ChooseStoryBattle, which stops after the yes on the episode dialog, and StartStoryBattle, which calls it and then keeps the old no-candidate steps. I could have added a flag to the single helper instead. The split keeps the current callers unchanged, and the helper test goes on from the choice point with its own steps. The no-candidate center tap does not fit there, because a candidate row is shown instead.

In the helper test I wait until the friend row's FriendName text reads "Oli". Then I run the engine for a second, because the choice only takes a tap once the screen has faded in. After that I invoke Panel_FriendBase.OnClickButton on that row. A fixed run time is a bit crude, but I don't have a clear signal for when the fade-in has finished.

A second GameHost means a second battle in the same process. The battle logic probably keeps a static instance that would otherwise be stale from Oli's tutorial battle. So the per-host reset also has to clear BattleLogic3's "instance", next to the other singletons. The row path includes the "FrinedListRoot" spelling, which has to match the scene object as it is. Inside the nested host, UnityEngine lookups probably work against the second client's scene.

The test should pin down three things. The first is that Oli is offered as the helper. The second is that after choosing him, the start check's MyClanList0/ClanList has five children, meaning Bob's four clans plus Oli's support unit. The third is that starting the battle records it on Bob's server state, with Battles.Count equal to 1, and that the BattleCanvas shows five clan buttons, so the support unit really fights and is not only listed.